On Android, opening a global rule whose date window has not started yet loses its start. Both the settings screen and the global-rule edit screen seem to check the loaded start against an end that has not been filled in yet. If the user then saves, for example after only renaming the rule, the stored window probably no longer matches what the server held. A rule loaded from the server should keep both its start and its end exactly as stored, including windows that lie in the future. The tests should cover such a window, not only past dates.

In the Android branch of Init, both view models copy the rule's end date into the public `toDate` field. The save path never reads that field; it reads `ToDate`. The `ToDate` property is still `DateTime.Now` from the constructor when the loaded start is assigned. The `FromDate` setter probably checks the start against `ToDate`, so a start later than now is refused or left unrestored. The existing tests use windows in 2024 and 2025 that are already past, and that is probably why they never caught this.

The fix is to store the loaded end in the `_toDate` backing field before the start is assigned. The start check then compares against the real end. I am not going through the `ToDate` property here. Its setter presumably runs its own validation against the old `FromDate` and may raise side effects, such as an error toast, during a load. Setting the backing field first keeps the order clean. The `toDate` comments need to stop claiming that Init writes it. The edit view model still dereferences `gr.ToDate.Value` without a null check, so a rule with no end still throws there. That is not in scope here, and I leave it alone.

The tests should use a window still to come, 2027.02.15. 07:00:00 to 2027.02.21. 00:00:00. In this test, the list should show `ToDate` as 21 February 2027. After "Works" is renamed to "Roadworks" and saved, the GPRML row "2" should still hold both the original "on" and the original "off" values, not just "off". The settings test needs the same kind of window in `GATE:GPRM.ON` and `GATE:GPRM.OFF`. It should assert that `FromDate` keeps its 07:00 time. Its edit and save dates should move into March 2027.